A dialog cannot supply its own reaction to Escape. The base dialog's Escape hook cannot be overridden, so a subclass that defines one is never called when Escape is pressed. I want Escape to run a dialog's own reaction exactly once and then still close the dialog. Separately, a GUI message handler that unregisters itself while its message is being posted must not stop the other handlers for that message from running.

The base dialog's `EscPressed` is a protected, non-virtual method with an empty body. A subclass can only hide it with a method of the same name. The base class's own Escape handling still calls the empty base version, so a dialog's reaction is silently skipped. Making `EscPressed` virtual is the smallest fix and lets subclasses use `protected override`. I could add a separate event or callback field instead, but that would add a second way to react to Escape next to a hook that already exists. The closing behaviour must stay the same, so the override only adds work before the dialog goes away. I still need to check that the base path calls `EscPressed` exactly once before it closes the dialog.

The test creates a counting dialog in a new game and steps once so it registers. It then presses Escape and steps until the dialog object is destroyed, with a limit of 200 steps. It asserts the count is 1, which pins down both that the override runs and that it runs only once.

The second concern is how `GuiManager.Post` dispatches. If it walks the live handler list, a handler that calls `RemoveHandler` on itself could throw, or shift the list so the next handler is skipped. That needs a look, and dispatching over a snapshot is probably the fix. The test registers a self-removing handler and an ordinary one on the same message, posts it twice, and expects counts of 1 and 2. It cleans up both handlers in a `finally` block so a failure does not leak registrations into other tests.